Code that owns a ProcessOutputStream has no simple way to react to program output as it arrives. Today the only route is to register a full console listener. Callers, such as a profiler waiting for specific text, should be able to subscribe directly to each received chunk of text and learn which source it came from.

At present, TextReceived copies the registered IConsoleListener set into an array, which the surrounding code suggests is done under a lock. It then calls ConsoleTextUpdated on each listener with the stream and the text. The ReceiveSource argument is dropped at that point, so no consumer can tell which source a chunk came from. Implementing IConsoleListener only to watch output is heavy for callers that want a callback, and it still would not expose the source. I will add a public event that takes the text and the ReceiveSource. To avoid reordering existing behaviour, it fires after the listener loop. It is raised with a null-conditional invoke, so a stream with no subscribers behaves exactly as it does now.

The event fires outside the lock. This means a handler that is slow, or that touches the stream, cannot deadlock listener registration. It also means handlers run on whatever thread delivers pipe text, so subscribers must handle their own synchronisation. Adding the event requires a using directive for System. A test should check that a subscriber receives each text and its source exactly once, and that listeners have already been notified by the time the event fires.